The detail frame property page's data frame dropdown only offers some of the map frames on the layout. Frames nested inside a group element, or held in an element that exposes its children as an enumeration, are missing. Every map frame on the page should be listed so that users can pick a detail frame's source from any of them.

The test host probably places a single top-level map frame named "Main", and the page fills cmbDataFrame with "<None>" and then each map frame it finds. Frames that sit inside a GroupElement, or inside an element like EnumElement whose Elements collection holds them, are likely skipped because the listing only walks the layout's top-level elements and checks each for a map frame. The fix is to descend into groups and enumerated element collections as well, so "Inset" and "Overview" come after "Main" in layout order. Recursion seems better than special-casing one container type, since groups can nest.

Things to check are whether selecting a nested frame still resolves to the right Map when the layer combo is rebuilt, and whether empty containers cause problems. The test should pin the exact order of the frame list. It should also confirm that selecting "Overview", a map with no layers, leaves cmbDetailLayer with only "<None>".